The example world is hard to try out by hand or drive from tests. The lamp button and the lever spawn lights from one shared lamp object, so their lights cannot be told apart. The global blinking light starts its cycle at once and probably darkens or muddles the scene before anyone can try the light buttons. The old player controller never gets a movement force, so it probably cannot walk. I want each light source distinguishable, a quiet start window, and a movable old player.

Right now the setup builds one GameObject through LampPrefab, which always creates a prefab named "lamp", and hands that same object to both ObjButtonUserAmbientLight and ObjHandlerUserLight as their lightPrefab. Whatever either one spawns is probably named after that single prefab, so a command that finds objects by name, or a dump of the scene, cannot tell which light came from the button and which from the lever. Sharing one object between two owners also ties them together if either ever changes it. I'll give LampPrefab a name parameter and call it once per owner, with "lamp" for the button and "leverLamp" for the lever. I prefer this to cloning after the fact because the helper already creates the object, and naming it at creation is the smallest step.

ObjGlobalAmbientLightBlink is placed with no settings. Its own timeOfLightOff default probably starts the blink cycle almost at once. I'll set timeOfLightOff to 30, with a comment, so the first thirty seconds leave room to try the lamp button and the lever. I need to check that this field really controls the off phase from the start, and not only later cycles.

PlayerController_Old gets a Rigidbody2D, a collider, a radius, a jump vector and a ground layer, but no speedForce. That field probably defaults to zero, so sideways input does nothing. I'll set it to 5.

A test should pin down three things. The button and the lever produce lights with distinct names. The global light stays off through its first 30 seconds. The old player actually moves sideways when driven.